The design print form has two problems. Its preview uses the standard print preview, so it fails on machines with no printer installed, and users there cannot even look at a document. Also, the delivery note and stock slip layouts show too little. The evrak no, address, note, discount and VAT base, the customer title and the depot are all missing, because the field names in the layouts do not match the real IRSFIS, IRSHAR, STKFIS and STKHAR columns. I want the preview to work without a printer, with printing still available from the preview. Both documents should show these fields. The form should also build against the design module enum in its `Obredex.Enums.Design` namespace.

Today `Hazirla` builds a `PrintDocument` and wires its `BeginPrint` and `PrintPage` handlers. The list's double-click action then passes that document to a `PrintPreviewDialog`. The preview dialog renders through the printer settings, and it probably fails outright when no printer exists. The drawing code itself does not depend on a printer. It only needs a `Graphics`, a bounds rectangle, and a way to say whether more pages follow. It currently gets all three from `PrintPageEventArgs`. So the fix is to separate the drawing from the print pipeline, not to rewrite the layout.

I'll have `Hazirla` return a small object, `Baski`. It carries a name, a `Basla` action that resets `Sonraki` and `Sayfa`, and a `Ciz` function. `Ciz` takes a `Graphics` and a `Rectangle` and returns whether another page is needed. The existing page body moves into `Ciz` almost unchanged: `e.Graphics` becomes `G`, `e.MarginBounds` becomes the given rectangle, and setting `HasMorePages` becomes a return value. I could keep the `PrintDocument` and swap in a `PreviewPrintController`, but that still goes through printer settings. Drawing into bitmaps avoids the printer entirely.

For the preview, `Sayfalar` calls `Basla`, then draws pages into white A4 bitmaps of 827 by 1169 until `Ciz` returns false. That is 100 per inch, the same unit as page bounds, and each page uses a 50-unit margin rectangle. The bitmaps go into picture boxes on a scrolling top-down flow panel inside a simple form. That form's Yazdır button builds a real `PrintDocument`, applies `Yazici` if one is set, and hooks `BeginPrint` to `Basla` and `PrintPage` to `Ciz` with the real margin bounds. Because `Basla` resets the counters, printing after the preview starts again from the first line. Any printer error, such as no printer at all, goes through `Msg.Hata` instead of bringing the form down. The chosen printer now matters only at that point. `DialogResult.OK` is still set after the preview closes.

The empty-field problem has a separate cause. `Alanlar` keeps only the names that `Columns.Contains` finds, so wrong names simply disappear. The fix is correcting the lists.
- The delivery note fields become `IRSFISEVRAKNO1`, `IRSFISADRES1` and `IRSFISACIKLAMA3`, the last captioned "Not".
- Its totals gain line discount (`IRSFISKALINDYTOP`), general discount (`IRSFISGENINDTOP`) and VAT base (`IRSFISKDVMATRAHI`), replacing `IRSFISINDTOP`.
- The stock slip drops the duplicate evrak no and date guesses and adds `STKFISCARUNVAN` and `STKFISANADEPO`.
- Its line depot becomes `STKHARDEPOKOD`.

The filtering stays, so a column that is really missing is still skipped. I'll shorten the comment, which now reads as if leaving columns out were the intended behaviour. I'm also replacing the VB `Replace` call in the search with `String.Replace`. The behaviour differs for an empty search, where the VB `Replace` gives `Nothing` rather than an empty string.

The module enum type changes to `Obredex.Enums.Design.Moduller` in the field, `BelgeGetir` and the constructor. Callers that construct this form probably need the same rename, and I should check them.

There are some edge cases to think through. If the totals block does not fit under the last lines, `Ciz` returns true and the next page carries only the title, column header and totals. That terminates, because the header-field block appears only on page 1. A document with no lines still produces one page. Preview bitmaps are rendered up front, which is fine for document sizes like these.

Tests should pin down several things:
- The page count from `Sayfalar` for a document longer than one page.
- That a second `Sayfalar` call, or a print after the preview, gives the same pages.
- That the corrected IRSFIS and STKFIS columns appear.
- That the preview opens on a machine with no printer installed.